Deleting a price list also deletes every other list under the same package fee, even lists of another type such as VOICE versus DATA. Separately, product lines come back with their purchase unit equal to their sales unit. Deletes should touch only same-type lists, and purchase units must be kept.

Today the delete flow calls `_listFeeRepository.DeleteAsync`, then lists everything matching `result.PackageFeeId` and removes each match. Package availability, however, is checked per package and type: a package taken for DATA is still free for VOICE. So deleting a DATA list silently wipes the VOICE lists of that package. The fix is to add `Type = result.Type` to the `ListFeeQueryModel` used for that lookup. The other option would be to stop cascading altogether, but the comment says the cascade over the package is intended. Only its scope is wrong, and the comment should probably mention the type too. If `result.Type` were null, the repository probably skips that filter and falls back to the whole package. I still need to check how `ListAllAsync` treats a null Type.

The second bug is a copy slip in the detail mapping. `UomPoName` is filled from `detail.UomName`, so a line with unit MB and purchase unit GB comes back as MB/MB. It should read `detail.UomPoName`. Tests should save two lists of different types under one package, delete one, and assert the other type survives along with its details. They should also assert a saved detail with UomName "MB" and UomPoName "GB" reads back with both values intact.